Translating an HVM200 file hangs forever when the file ends inside the time-history section, for example a truncated or partly copied file with no closing marker and no footer. The translator never returns, so the caller stalls with no error. It should instead stop at the end of the file, keep the time-history rows it has already read in the returned record, and report a file format error with the message "THIS FILE HAS MISSING OR INVALID TIME HISTORY DATA!!". A missing file should also give a clean empty result instead of failing.

In `TranslateFileComplete` the time history is read block by block. An outer loop runs while `line_history` is empty, `success` is true and `footerFound` is false. An inner loop reads up to `TH_BLOCK_SIZE` lines with `sr.ReadLine()` under the same conditions. The existing comment already says `line_history` is never assigned, so the only exits are the closing marker or a failure. When the file ends early, `ReadLine` returns null, and the `if (line != null)` branch does nothing and does not even advance `blockLines`. The inner loop spins on null with no way out, which is the hang.

I'll add `line != null` to both loop conditions. That is the smallest exit that fits the loops as they are, and the stale `line_history` check is left alone. When `ReadLine` returns null, I'll set `reply.Response` to `FileFormatError` and the message to "THIS FILE HAS MISSING OR INVALID TIME HISTORY DATA!!". I won't set `success` to false. The partial block still gets its closing "]}" and is parsed, and the record is still added to `dataFileInfo.RecordList` after the loop, so the rows read so far survive. Marking it as a failure would probably throw that data away, and a cut file's rows are worth keeping. The footer step reads whatever comes after the time history, so I'll move it into its own block guarded by `success == true && line != null`. A cut file has no footer to parse. I should check that no later step overwrites the reply on this path.

There is an edge case when the null comes on the first read of a new block. Then the block holds only the opening `"{" + line0` and "]}", and I need to confirm that this parses without adding a bogus row or failing. I'll also move the creation of `dataFileInfo` to its declaration instead of inside `if (success)`. Early failures such as a missing file then return an empty result rather than null, which is probably what lets callers report `FileNotFound` with no records.

A test should cut a valid file right after its rows and run the translation on a task with a timeout, so a regression fails instead of hanging. It should check the `FileFormatError` reply and its message, a single record, the sample count and `NumberOfTimeSlots` matching the rows kept, and one sample value. The same test can also check that a missing file gives `FileNotFound` and no records.